The track display control has two problems. It subscribes to static application events (CQFieldsLoaded and the module's AfterApplyRecipeToField) and never unsubscribes. A disposed control therefore stays reachable and keeps reacting to those events. Also, the visible-length combo box and the slider get out of step. When a combo entry matches the slider position, the check that should recognise it compares against the wrong tick value, so updates can bounce between the two. Disposing should release the static subscriptions, and the combo and slider should stay in step.

Today the setup code removes and re-adds the CQFieldsLoaded handler on each call, so repeated DataModel assignments leave one subscription. The comment says plainly that the subscription outlives the control. Dispose calls hookupEvents(false) but leaves the static handlers attached. Because the events are static, they hold the control alive and will call its handlers after disposal. Unsubscribing in Dispose is the direct fix. I also detach SVInterface_AfterApplyRecipeToField from SVModule.AfterApplyRecipeToField, which is probably subscribed the same way; I should confirm that. Removing a handler that is not attached is a no-op, so calling Dispose twice or early is harmless. I also need to correct the two comments that say the subscriptions remain.

The sync guard in the slider/combo handler compares TrackVisibilityLength.Value with CommonTickValues[SelectedIndex]. The guard already skips index 0, so index 0 is not a tick entry, which suggests the tick entries start at index 1. That makes the lookup one position off. The entry at index k should match CommonTickValues[k - 1], and the bound changes from < Length to <= Length so the last tick is still reachable without going out of range. The "All" branch stays as it is, still keyed on Items.Count - 1 and the slider's Maximum.

A test should pin down three things. First, selecting each tick entry with the slider already at that value causes no further slider or combo change. Second, the guard never indexes past CommonTickValues. Third, after Dispose, raising either static event does not reach the control's handlers.